Creating a new database fails when the chosen location is in a folder that does not exist yet. It should succeed and create the folder. Separately, after a fatal error dialog is closed, the application hangs instead of terminating. It should exit cleanly.

When a new database is created, the code checks whether newDbFileInfo already exists and throws if it does. Then it goes on to copy or create the file, either from defaultdb.db under Application.StartupPath or by other means. Nothing makes sure the parent directory is there, so a path into a folder that does not exist yet fails on write. Calling Directory.CreateDirectory on newDbFileInfo.DirectoryName right after the existence check covers both branches. It does nothing if the folder already exists, so it needs no guard of its own.

In the error-reporting routine, the dialog is shown with errors swallowed, and then the current thread is suspended. Thread.Suspend is deprecated and leaves the process alive but frozen. Environment.Exit(1) ends the process with a non-zero code, which is clearly what is intended. Tests should cover creating a database into a new nested folder and check that the process exits after the fatal dialog.